The player class fails to build because the function that loads the current track's tag information cannot set its own True/False result the way it is written. It should build again and report whether tags were loaded, so callers can decide what to show.

The function SetData_ミュージックファイルタグ情報 uses a Select Case True to check the selection. It fails when there is no selected row (-1), when 再生リスト is Nothing or empty, or when the selected MD_T_ミュージック has ファイル状態区分 "×". Otherwise it loads FileTag with TagLib.File.Create on the entry's フォルダファイル名 and succeeds. Every branch writes its result as Me.SetData_ミュージックファイルタグ情報 = …. With the Me. prefix, VB resolves the name to the class member, the method itself, not the function's implicit return variable. The compiler will not accept that as an assignment target. Dropping Me. makes each assignment set the return value.

I could switch each branch to an explicit Return, but using the unqualified name keeps the Select Case shape and its comments as they are. Failures from TagLib still propagate to the caller, which the existing comment says is intended. A test should pin each guard returning False, and a readable file returning True with FileTag set. Callers probably need a look to confirm they use the result.